The message-system abstraction only knows MSMQ-style path-based queues, so callers cannot open, declare or delete RabbitMQ-style broker queues and topics through it. They have to reach past the shared interface. Broker queues and topics should be usable through the same message-system contract, asynchronously and with cancellation.

Today IMessageSystem offers only synchronous, path-based members: the Create overloads, Exists and Delete, all but one Create overload keyed on an MSMQ path string. A broker such as RabbitMQ must declare a queue or exchange before it can be used, which is naturally an async, cancellable operation. So I am adding async members that take a QueueSpec or TopicSpec and return a ready IMessageQueue or IMessageSender, plus DeleteQueueAsync and DeleteTopicAsync by name. I am keeping the existing path members as they are instead of bending them, because their overloads (user, sharedModeDenyReceive, enableCache) have no broker meaning.

Every implementer has to fill the gaps. MSMQ can map queue open and delete onto Create(spec.Name) and Delete. It has no topics, so those members throw NotSupportedException. The RabbitMQ system throws on the path members. IMessageQueue also needs to extend IMessageSender so an opened queue can be returned as a sender. Tests should pin that the MSMQ OpenQueueAsync creates or opens the named queue and that the topic calls throw.